A helper that runs an action, answers every message box it raises with OK, and collects the texts of those boxes is private to one test class. Other tests need it too. One example is a test checking that writing temp data over a file with a different root shows no message. The helper should be usable from any test class.

The message-capturing helper currently sits as a private static method in one test class. It hooks Application.Idle and finds visible forms whose type name is "MessageBoxForm" and whose DialogResult is still None. It reads each one's private msgbox_text field through reflection, then closes the box by setting DialogResult to OK. The handler is unhooked in a finally block, so a throwing action does not leave it attached. An IO test now wants to assert that IOUtil.WriteTempData shows no message when it rebuilds a file with the wrong root. That test can import TestModel statically, so the obvious home is TestModel, beside the existing dialog-answering helper.

I'm moving the method as-is and making it public static. Copying it into a second class would only create a second place to keep in sync. TestModel needs System.Collections.Generic and System.Reflection. The old class drops its Reflection import, and its callers should probably resolve through the static import. I need to check that they still compile.